In cover_display, the field that holds the cover's SpriteRenderer has a misspelled, hard-to-read name, this_pariterender. Give it a clear name that says what it holds, so the class is easier to read and search, with no change to how covers sort against the player.

The class caches the SpriteRenderer in Start via GetComponent and uses it each frame. It compares player_transform.position.y against transform.position.y plus this_center_off_y. When the player is above that point, it sets sortingOrder to 10 so the cover draws over the player. Otherwise it sets it to 2. The field name this_pariterender looks like a garbled "sprite renderer" and makes the code harder to follow. The fix is only a rename to this_sprite_renderer, which fits the snake_case style already used by player_transform and this_center_off_y.

The field is private, so every use should be inside this class: the declaration, the assignment in Start, and the two sortingOrder writes. All of them must change together or it will not compile. It is probably worth a quick search to confirm nothing else refers to the old spelling by string. Behaviour does not change, so the thing to check is that the sorting orders of 10 and 2 still switch at the same y threshold.